Re-adding a region whose base already exists in the route map facade keeps the old stored data and drops the new record, so updates sent through Add never take effect. Path widths converted from the device's thousandths also lose their fractional part. Re-adding should store the new record, and widths should keep their decimals.

In Add, when Get finds a region with the same stBase, the code calls Set with MapRegionList[index]. That is the entry already stored, so Set just writes it back and the incoming regionInfo is thrown away. A caller who re-adds a region to update it sees no change. The fix is to pass regionInfo to Set so it replaces the stored entry. I keep the early return after Set so a duplicate is still not appended a second time. The SPMapFacade Add has the same flaw, and its doc comment has to change to say that the passed record replaces the stored one.

In the path conversion, path.szBase.iWidth / 1000 is integer division, so a width such as 1500 becomes 1 before it reaches MapPathAPP. Dividing by 1000.0 keeps 1.5. I still need to check that the MapPathAPP width parameter accepts a double. Tests should check that a duplicate Add stores the new field values and leaves one entry, and that a width of 1500 converts to 1.5.